Non-selectable file menu entries are recognized only when they are the one NonSelectableFileMenuItem type. Any other menu item that should run its command without becoming the selection gets selected instead. Selectability should be a property of any file menu item, so new kinds of non-selectable entries behave correctly in both the list box and the other menu handling.

Right now SelectionFileMenuListBoxBehavior checks `menuItem is NonSelectableFileMenuItem` in two places, and a similar check exists in the MiraLor handler. When the check matches, the code runs the item's ActivateCommand and, in the behavior, sets e.Handled so the ListBox does not select it. The trouble is that "doesn't select" is tied to a single concrete type. Any other IFileMenuItem that should act the same way gets selected. I'm moving IsSelectable and ActivateCommand onto IFileMenuItem so every call site can ask `!menuItem.IsSelectable` and call `menuItem.ActivateCommand` without a cast.

I'd rather do this than add more `is` type checks, because every new non-selectable kind would mean editing every handler. The interface has to gain both members. NonSelectableFileMenuItem returns false for IsSelectable, and the selectable implementations return true and provide some ActivateCommand, which probably still needs a look. A test should pin down that a non-selectable item of a type other than NonSelectableFileMenuItem executes its command, marks the event handled and leaves the selection unchanged, and that selectable items still get selected.